In the chicken weight screen, the computed average weight goes stale when a user clears a sample or sets it to zero. The old value stays, so the displayed average still includes a weight that was removed. Changing any of the four sample weights should always refresh the average, including setting one back to 0, so the figure matches what is entered.

The setters for FirstAvgWeight, SecondAvgWeight, ThirdAvgWeight and FourthAvgWeight each store the value on _chickenWeightModel and raise OnPropertyChanged. They then call CalculateAvgWeight only when the new value is greater than 0. That guard is the cause. Entering 0 to drop a sample skips the recalculation, so AvgWeight keeps a result that still counts the old sample. Negative input is skipped the same way.

The fix is to remove the guard and call CalculateAvgWeight on every change in all four setters. A sample of 0 can only be handled correctly if the calculation itself runs and sees it. I still need to check that CalculateAvgWeight skips zero samples rather than averaging them in, and that it behaves when all four are 0, for example by not dividing by zero. Recalculating on each set costs little, and it also runs during initial loading, which should be harmless. A test should set two samples, then set one to 0, and assert that AvgWeight now reflects only the remaining sample. A second test should zero every sample and check the result.